When a report is printed for the owner (Owner is "1"), the fourth and fifth bank lines show the ordinary Bank4 and Bank5 settings and not the owner's own bank details. Owner printouts should carry the owner's fourth and fifth bank accounts, as they presumably already do for the others.

Right now the Bank4 and Bank5 report parameters are filled by branching on Owner == "1", but both branches read the same columns, dtSetting.Rows[0]["Bank4"] and ["Bank5"]. That makes the owner check a no-op for those two fields. The fix is to read BankOwner4 and BankOwner5 in the owner branch and leave the else branch reading Bank4 and Bank5. Presumably the earlier bank parameters already follow this BankOwnerN pattern, and these two were copy-paste slips. That is worth checking quickly, along with whether the settings table really has BankOwner4 and BankOwner5 columns. If it doesn't, the column lookup on the DataRow throws at print time.

I'm keeping the existing if/else shape and only swapping the column names rather than restructuring how the parameters are built. A test should set Owner to "1" with distinct Bank4 and BankOwner4 values and check that the report parameter gets the owner value. It should also confirm that the non-owner path still gets Bank4 and Bank5.